Removing a parameter from both the list and the device breaks when the row is one the program counts as invalid, for example one with a bit count of 0. Such a row never appears in the rules' parameter list, and the delete fails partway through. It should leave the grid and the unit like any other delete and report success.

Separately, after parameters are loaded back from the device, the flag check box columns should show each flag correctly as ticked or unticked.

In the delete path, after the user confirms, the code removes the current row from Parameters_Grid. It then calls Rules_Params_List_Box.Items.RemoveAt with the result of IndexOf(param_name). For a parameter the program treats as invalid, the name is not in that list box, so IndexOf returns -1. RemoveAt(-1) then throws. By that point the grid row is already gone, but grid_enabled, the grid's Enabled state and Update_Params_List are not reached. The operation probably ends without the success message too.

My fix keeps the index in a local and calls RemoveAt only when it is not -1. I could drop the targeted list box removal and rely on Update_Params_List, which runs right after anyway. But I don't want to change how that list is kept in step for valid rows. Catching the exception would also hide real failures. The guard states the one legitimate case: a name that was never listed. Valid names behave exactly as before.

The test should create the invalid state through the grid. It renames row 1 to "Invalid", sets column 6 (the bit count) to "0", and calls Update_Params_List so the row drops out of the rules list. It then runs Remove_Param_From_List_And_Device on that row. It expects "Succsessfully Finished To Delete Parameter/s." and the stored rows without the second one. For the loaded flags, after the binary round trip, the test reads the FormattedValue of columns 14 to 18 in row 0. It expects false, true, false, false, true, matching flags 0x48 (Little End and Reset On Ignition Changes). That confirms the loaded values are in the form the check box columns accept.